The routine that loads the last saved settings into the options dialog works, but it is harder to read than it should be. The local that remembers whether Apply was enabled before loading is named like a control, so it reads as if it were the button. The font lines also carry casts that do nothing, which makes long lines longer and hints at a type problem that isn't there. I'd like this tidied for readability with no change in behaviour: loading must still leave Apply as it was, and the font settings must parse and display exactly as they do now.

The load routine starts by copying m_btnApply.Enabled into a local, sets every control from m_Config, calls chkShowTips_CheckedChanged, and then writes the saved value back before setting isLoaded. The comment at the top explains why: setting control values fires handlers that enable Apply, so the prior state has to be restored or a plain load looks like an edit. That logic is right. The trouble is the local's name, BtnApply. It reads like a control field and sits next to m_btnApply, so at the restore line it is easy to think one button is being assigned to another. I want a name that says it holds a state, not a button.

The second readability problem is in the three font blocks for cards, translations and transcriptions. Each one builds a Font from the stored family, size and style, and then builds the display text. Every use of Font.Size is wrapped in a (float) cast, both inside the en-US ToString that provides the default size string and in the display text. Font.Size is already a float, so the cast changes nothing. What it does do is make a reader ask whether Size is some other type, and it stretches lines that are already very long. The (int) cast on Font.Style is different: FontStyle is an enum and the comment says the style is stored as its integer flag value, for example Bold|Italic = 3. That cast is needed, so it stays.

I'm keeping this a strict rename plus removal of the no-op casts rather than restructuring. The three font blocks clearly repeat one pattern and could become one helper. But that would move the try/catch boundaries, and the comment notes that the display text is built after the try on purpose, so it shows whichever font was actually applied. Restructuring risks changing that order. It is a separate piece of work. The same goes for the culture handling: the size is parsed as en-US after commas become dots, while the display uses the current culture. I leave both exactly as they are.

On edge cases, dropping a cast from float to float cannot change the value. Size.ToString(new CultureInfo("en-US")) therefore gives the same default string, and Size.ToString() gives the same current-culture display text. Under a comma culture the display still shows a comma and the parse path still swaps it for a dot. The empty catch blocks still swallow bad stored values and leave the control's existing font, which the display line then describes. Renaming the local changes nothing at run time, as long as both the capture at the top and the restore at the end use the new name.

Nothing outside this routine should depend on the local, since it is scoped to the method.

A test should pin down the behaviour that must not move. Open the dialog with Apply disabled and load the saved settings, and Apply should still be disabled afterwards. Repeat with Apply enabled first. Store a font size of "12,5" and check that it loads as 12.5. Check that each font text box shows the name, style, size and unit in the current culture exactly as before.